The test for losing a fight only checks that the player's HP ends at 0/200 after the monster's attacks. It never picks a particular dragon, never lands a shot on the monster, and never checks that the dragon shown is the one that died. The dragon-dies path should be pinned down with a specific dragon, a real hit on the monster, and the dragon's own HP.

Right now the second fight in TheFightIsLostWhenTheTimeRunsOutOrTheDragonDies hosts "4 2 .", sends one M TuHuo, waits 4 s and expects "_hpText \"0/200\"" plus "You lost". That proves the loss, but it says nothing about which dragon fought, whether the player's attack reaches the monster, or how the dragon's own HP total is shown. I want the ice dragon (Attack 30) in the centre. Before "4 2 ." I host "5 1 8 .", which probably sets that dragon up, though the exact meaning of that message still needs a look. Then I fire the file's Shoot helper and send M TuHuo twice with waits between, so two monster hits kill it.

The final tree should show the monster at 170/200 from the one 30-damage shot, the dragon at 0/90, and "Ice Dragon" as the name. I use a single Assert.Matches with these three in order, not separate Contains calls, so they must all come from the same tree in the expected order. The first-fight checks, "You lost", and the zero GetMonsterRewardQ count stay as they are.